The debuff wrapper classes in the Il2CppGameLevel.RogueShooting namespace have opaque numbered names such as BaseDebuffPublicInPoTrBuStDegeOnInge11, which say nothing about which native class they wrap. Anyone writing code against them has to look up the name attribute to learn that this one is really Shooting_危机四伏, and numbered names are easy to mix up between siblings. Each wrapper should instead be named after its native class, so that Shooting_危机四伏 is usable under that exact name, while still binding to the same native class and methods.

Today the class is declared as BaseDebuffPublicInPoTrBuStDegeOnInge11, deriving from Il2Cpp.BaseDebuff, with a name attribute carrying "GameLevel.RogueShooting.Shooting_危机四伏". Its static constructor resolves the native class by assembly, namespace and native name ("Assembly-CSharp.dll", "GameLevel.RogueShooting", "Shooting_危机四伏"). It stores the pointer in Il2CppClassPointerStore keyed on the wrapper type, runs il2cpp_runtime_class_init, and then resolves five method pointers by token, 100683003 through 100683007. There is a public constructor that allocates a native object through il2cpp_object_new, a pointer-wrapping constructor, and a nested __c__DisplayClass6_0 that finds its own native type through the outer class's stored pointer.

The native binding never depends on the wrapper's C# name. It depends on the native name string and the tokens. So the managed name is free to change, and the only real problem is that the current name is unreadable. I want the wrapper's name to match the native class, Shooting_危机四伏, the same way the sibling wrappers for Shooting_闪电突袭, Shooting_老当益壮 and Shooting_领袖危机 are being renamed.

I could leave the class alone and add a friendly subclass or a using alias. A subclass would be a different generic argument to Il2CppClassPointerStore, so its NativeClassPtr would not be the one this static constructor sets, and object creation would break. A using alias only helps inside the file that declares it. A real rename is the clean option. That means renaming the class declaration, the static constructor, both instance constructors, and every Il2CppClassPointerStore<...> argument that names this type. This includes the one in the nested display class's initializer, because GetIl2CppNestedType must read the same store entry the outer static constructor filled.

Several things stay exactly as they are. The name attribute string, the GetIl2CppClass arguments, the five tokens, the "<>c__DisplayClass6_0" nested name, and the ordering are all untouched. The store must still be set before class_init and before the token lookups, since all of them read it. The nested type likewise needs the outer pointer already set. CJK characters are legal in C# identifiers, so the new name compiles as is. Each sibling gets a distinct suffix, so no two wrappers collide in the namespace.

The class is partial, so any other parts declaring BaseDebuffPublicInPoTrBuStDegeOnInge11 probably exist and must be renamed in step, or they will silently become a separate type. I still need to search the whole project for the old name. That covers callers constructing it, casts, Il2CppType lookups, patches targeting it, and typeof references. The same applies to the other numbered BaseDebuff wrappers that are being renamed alongside it.

A test should load the game assembly and check a few things. The type Il2CppGameLevel.RogueShooting.Shooting_危机四伏 should exist and the old name should not. Il2CppClassPointerStore<Shooting_危机四伏>.NativeClassPtr should be non-zero and equal to what GetIl2CppClass returns for the native name. The nested display class pointer should resolve, and the method pointers should be non-zero. Constructing an instance should produce an object whose native class is Shooting_危机四伏. The test also needs to confirm that Point, BuffType, Description and OnSelect still reach the right native methods.